Tilting the device well below its calibrated up/down position gives an up/down value above 1, while tilting the other way stops at -1. The up/down output should stay within -1..1 in both directions, so steering by tilt is consistent and never overshoots.

In GetUpdownVal, the raw reading relative to calibration is multiplied by UpDownStrong. Only the upper bound of 1 is enforced before negating. A large positive result is therefore limited to 1 and returned as -1. A large negative result is not limited at all. With strength 1.5, a reading 1 below calibration becomes -1.5 and is returned as 1.5. Whatever consumes this value probably expects -1..1, so one tilt direction overshoots. The fix is a matching lower bound of -1 before negation. I clamp here rather than after negating because the existing upper check is already on the pre-negation value, and keeping both bounds together is clearest. The doc comment should state the full range: 0.3 below gives 0.45, 0.8 above gives -1, and 1 below gives 1.

Tests should cover those three cases, plus exactly ±1 before negation passing through unchanged. Separately, the keyboard input path now only pushes values to the AirBusCtrl while a key is held, so tilt is no longer overwritten every frame. That makes this range more visible, and the interplay probably deserves a check.